The map scene setup builds the castle's, the Old Crypt's and the Barrow's barracks by hand, repeating the same block of lines for each: create the barrack on the fortress's cell under its transform, then set its id, type, price and default population. The copies are easy to let drift apart, and every new fortress means pasting the block again. I want each fortress's own barrack set up in one consistent way, with the same values as now. Those are types 2, 4 and 4, prices 60, 15 and 15, and populations 6, 20 and 10. The castle's barrack keeps its rank of 1.

Right now, for each of castle, crypt and barrow, the scene calls Add<Barrack> with an id string, the fortress's transform and the fortress's position. It then assigns barrack.id with the same string and sets type, price and defaultPopulation field by field. Only the castle also sets rank to 1, between price and population. Each of the three blocks is the same shape with different literals. Nothing is wrong with the behaviour; the problem is the repetition, and the id string appears twice in every block, so a typo could leave the object name and the id out of step.

I'll add a small static factory next to the other builders in MapScene. It takes the fortress, the id, type, price and population, and returns the configured barrack. That way the id is written once and used for both the object name and the field. I'm typing the parameter as Fortress because it only needs transform and position. Crypt and the castle's type probably both derive from it, but I should confirm that for the castle when I compile. Rank stays outside the helper. Only the castle sets it, and adding an optional parameter for a single caller would make the signature noisier than setting it afterwards. Rank now gets assigned after defaultPopulation instead of before. That looks harmless, since these are plain field writes on a freshly created component, but I'll check Barrack doesn't react to field order.

A test, or a quick check of the built scene, should pin down that each of the three barracks keeps its id, type, price and default population. It should also check that the barrack is parented to its fortress's transform at the fortress's position, and that only the castle's barrack has rank 1. Nothing outside this setup needs to change.